The string-loading fallback has catch blocks that capture exceptions into `e0` and `e1` and then test them against null. A caught exception is never null, so those checks do nothing. They are noise that compilers and analyzers flag. The cleanup should leave the culture fallback behaviour exactly as it is.

Right now the code tries to load Strings.xml for the culture's FullNameCode. If that throws, it tries the LanguageCode folder. If that also throws, it loads the English file from /Resources/Strings/en. Each catch names its exception (`e0`, `e1`) only to run `if (e0 == null) localized = null;`. A caught exception is never null, so that branch can't run, and in the inner catch `localized` is overwritten by the English load anyway. The variables exist only to feed these dead checks, which is probably why they were added, perhaps to quiet an unused-variable warning.

I'll switch to `catch (Exception)` with no name and delete the null checks. That removes the warning without keeping any fake use. The try order and the English backstop don't change. A test should check that a missing full-culture file falls back to the language file, and that if that is also missing it falls back to English. Other files are getting the same cleanup for redundant null checks and ternaries.